When binary display is chosen, the heading, pitch and roll reading sends nothing back to the PC. Every other reading comes back in the chosen format. Binary output for heading/pitch/roll should come back the same way. Separately, the calibration/EEPROM register dump skips the X offset.

Right now the heading branch handles raw and rounded output. Its `sendbstringinary` branch holds only a comment saying the float-to-short-to-binary route is no good. Because of that, choosing format 3 and reading heading sends the PC nothing. The other readings already go out as short values through toBinaryString8, with each value prefixed by "\a" and the frame ending in "~". I'll do the same here: cast realHeading, realPitch and realRoll to short and send them through toBinaryString8. That keeps one binary encoding across every reading, rather than passing raw register bytes that the PC side probably doesn't expect.

In the register-read sequence, VAR_LSB goes straight to YOFFSET_MSB, so XOFFSET_MSB and XOFFSET_LSB need to be called between them. A test should feed a known heading/pitch/roll and check the exact binary frame with "\a" separators and the trailing "~". It should also check that the I2C write for that command is 0x50.